When stored geometry is processed, the drawing style for each model element is looked up for a front view (Vooraanzicht). The view kinds are being reworked so that a general elevation (Aanzicht) is used here instead. This lookup must follow along, so elements keep getting the right drawing style.

The loop walks every element of every model definition in the geometry. For each one it fetches the style definition by `StijlDefObjectId`, casts it to `DhGeAfbeeldstijlDefinitie`, and calls `ZoekTekenStijlDef` with the element's `AfbeeldInfo`. It also builds a `DhGeInvalshoek` from `DimensieType.Pseudo3D` and `Kijkwijze.Vooraanzicht`, with `GebruikerSmaak` set to `Aangepast`. Since the view kinds are being changed elsewhere, this call has to ask for `Kijkwijze.Aanzicht`. Otherwise the lookup either fails to compile, if `Vooraanzicht` goes away, or matches style definitions keyed on the old value.

I only swap the `Kijkwijze` value. The dimension type, the user preference and the null-conditional guard on the cast all stay as they are. I still need to search for other `Kijkwijze.Vooraanzicht` uses and for stored style definitions that are keyed on it, since those probably need the same move. A test should check that a Pseudo3D elevation style with a customised preference is found for an element here, and that the result is null when the style object is not a `DhGeAfbeeldstijlDefinitie`.